Redundant casts are scattered through the game scripts, including the logo screen's sprite assignments. They add noise, trigger IDE warnings and hide the real types involved. Please remove them throughout the project without changing any runtime behaviour.

In GameStateLogo the logo sprite is set in two places: when the index advances, and when logoIndex starts at 1 if logoSpritesDict has entries. Both read logoSpritesDict[logoIndex] and apply "as Sprite" before assigning to the Image's sprite. The collection probably already yields Sprite values, so the cast does nothing. It compiles to a type check with the same result, and a null stays null. The same pattern appears elsewhere: generic GetComponent<SpriteRenderer>(), generic Instantiate and Resources.Load<Sprite> already return the typed value, yet callers still wrap them in "as" or C-style casts.

I am dropping the casts rather than loosening the declared types, because the generic APIs and the typed collection already give the right type. Before editing, I need to confirm that logoSpritesDict is really declared with Sprite values. If it were a non-generic collection, removing the cast would break the build. Existing behaviour at a missing index stays the same, because the indexer is untouched. For checking, the project has to compile cleanly, and the logo sequence should still show each sprite in order.